When a player pays to level up a toy in the Round lobby, the server's success reply is ignored. The coins are not deducted, and the level-up dialog still shows the old level. The button still offers the level just bought. Touch input stays locked, so the player can't ask for the next level without leaving the screen. After a successful level-up, the price should be taken and the coin display refreshed. The new level should be shown, and the next level should be on offer with touch unlocked.

Today, in comGetCharacterList, ConnectedToyLevelUp has an empty body, and only CancelledToyLevelUp calls UnlockTouchEvent. On success nothing moves. DefineNetwork.m_coins keeps its old value, and the shop FSM's "coins" string goes stale. The dialog's "level" text doesn't advance, and the camera's event mask stays narrowed so the next tap never arrives. ActivateToyLevelUp takes a levelKey but doesn't keep it, so the success handler has no idea which row of the level table was just bought.

I'll keep that key in a levelUpKey field when ActivateToyLevelUp runs. On success, I'll subtract the price the player actually saw in labelNeedsLevelUpPrice and write the new total into the shop FSM, sending Event_ResetCoin. Reading that label seems better than asking the server or looking up the table again, because that is the price that was agreed to. Then I'll call SetNOpenToyLevelUpInfo and ActivateToyLevelUp with levelUpKey + 1, which treats the next row as the next level, and unlock touch. The doc comment saying that only the cancel path unlocks touch goes away, since it will no longer be true.

The test should log in and get coins, then open the Round toy list and activate key 280000 for toy 10000. It should check that coins fall by 500 and the dialog ends with "IS NOW LEVEL 2". It should check that the shop shows the new total and that the UI_Dialog mask is restored. A second request should take the total down 1500 overall, and a fresh StageList Init should report m_selCharacterLevel as 3, which confirms the server agrees.